The offline tooling can locate each product's licence, state and log folders, but not the installed licence file or its state file inside them. The offline password reset work needs those exact files, named the same way the licence storage service names them.

Right now OfflineActivationPaths hands out only folders. ProductLicenses and ProductState each combine a root with the product role after it goes through Safe. Any caller that needs the actual licence or state file has to append the file name itself. That puts the names "license.lic" and "license-state.json" in more than one place, and they can drift from what the 005 LicenseStorageService writes. The offline password reset applier, which checks documents against the ledger in the reset folder, is probably the next caller that needs both files.

I am adding two small helpers, LicenseFile and StateFile. They build on ProductLicenses and ProductState, so the role still goes through the same Safe mapping. I am not adding a separate root or a new mapping. The names should be checked against LicenseStorageService so they match exactly. A test should confirm that each path sits under its role's folder and ends in the expected file name, including for a role that Safe has to rewrite.